Calling GenerateInstalledPackage with loadAfter true leaves the reloaded installed product's special-path variables stale. They are refreshed only when a registration just happened, and before the reload. The reloaded copy should always come back with its variables refreshed, so later install steps resolve the right paths.

Today RefreshVariablesSepcialPaths runs only inside the branch that calls RegisterProduct. That branch runs only when nothing is loaded and the platform has no record for ProductGuid. The refresh also runs before InstalledProduct is reassigned from OpenRegisteredProduct, so whatever it sets up probably applies to the object that existed before the reload, not the fresh one. When the product was already registered, the reload happens with no refresh at all. The refresh belongs with the reload, not with the registration, so I am moving the call into the loadAfter block, right after InstalledProduct is set, and wrapping that block in braces.

The edge case is loadAfter false. A fresh registration will then no longer refresh anything. That matches the intent, since without a reload there is no loaded copy whose variables need refreshing. I should check whether any caller passes false and still relies on the old side effect. I also need to confirm that the refresh works from InstalledProduct, which is probably the case.

A test should cover two things. First, after GenerateInstalledPackage with loadAfter true, the special-path variables reflect the reloaded InstalledProduct, both for a new registration and for an existing one. Second, with loadAfter false, no refresh takes place.